Argument exceptions in the preferences library carry the wrong parameter names, and sometimes the message sits where the name belongs. Asking for a missing value-type setting does not fail clearly. Callers and tests need ParamName to match the actual argument, and a missing value to fail cleanly.

The collection's ImportFromXml calls ArgumentNullException with the message and name in swapped order. Its empty-string ArgumentException names "text" instead of "xml". Add passes "name" and "value" as the message and the message as the parameter name. The indexer's null check hands the whole message to the single-argument constructor, so the message becomes ParamName. ValueAs<T> on a missing key ends up with a null result even when T is a value type, so it probably fails later in an unhelpful way. I'll put the arguments in the correct order for each constructor. For ValueAs, a missing entry with a value-type T should throw ArgumentException with "name". Reference types keep the null result.

The cryptor's EncryptionKey setter and its byte and text methods swap their arguments the same way, so they need the same fix. The test should check ParamName, not just the exception type. It covers "xml" for null and empty XML, "name" for an empty Add name and for a missing ValueAs<int>, and "value" for a null Add value and a null EncryptionKey.